The out-of-mask tool does not check its mask input the way a user meets it. An empty mask should be refused as missing input, and the mask proposed from the first record, written in the form's own marks, should be accepted. A run should also not leave its "rnd" working copy of the source in the workbook.

The current test sets the column combo to "Code" and calls OnOkButtonClick straight away. It never shows the form, never looks at maskTextBox_, and never checks what the run leaves behind. That test could not catch either fault. The mask validator counted only the digits 0 to 9 as valid, so a proposed mask such as "CCNN" was coloured invalid, and the colouring did not block the run anyway. Separately, the working copy handed to temporySheet is probably never deleted on this path.

With validation now keyed to maskNumber_, maskChar_, maskSymbol_ and the empty mark, and an invalid colour stopping the OK run, the test should show the form and assert that the proposed mask is "CCNN". It should then clear the mask, press OK, and expect exactly one dialog containing BaseForm_You_missing_required_input, with the workbook still holding one sheet. Next it should restore "CCNN" and run again. Finally it should check that the output rows are still "AB1" and "9X99" and that no sheet whose name starts with "rnd" remains.